Every engine test that starts from a fresh workbook repeats the same two steps: it builds a client for a path and then calls CreateWorkBook on it. This pair appears in each test in this file, and the new worksheet and cell test classes need it again, along with a way to save a workbook and open it in a new client to check what persisted. The repetition makes tests longer and easier to get subtly wrong. The tests should start from a new workbook in a single step, using a setup shared by every test class.

Each test in this file that writes a new workbook does the same thing now. It calls the fixture's Client(path) to get an ExcelNativeClient, then calls client.CreateWorkBook() before touching any cells. The pair shows up in the new-workbook round trip, the template test, the content-format test, the encryption test, the SaveAs test and the closing test. The only things that differ between them are the path and the variable name. The worksheet and cell test classes about to be written need the same opening, so the duplication would spread.

I am putting that pair into one static helper on the shared fixture, next to Client, Open and Close. It will be called Create(workbook), and it returns the client with the workbook already created. These tests import the fixture with a using static directive, so each test can call Create(path) as it already calls Client and Close. I am adding a Reopen(client) helper in the same place. It calls Close with the default Save, then Open on client.Construct.Workbook. The new classes use it to check that state survives a save. I am not changing Client itself, because some tests here probably still use it directly to open existing files, and making it create a workbook would break them. An optional flag on Client was another route, but it reads worse at the call site than a name that says what it does.

In this file the edit is mechanical. Each Client-then-CreateWorkBook pair becomes one Create call, and the variable names stay as they are (client, maker). The calls that follow do not change: SetCellByReference, RenameWorksheet, Encryption, and Close, including Close(client, ExcelEndSessionSave.SaveAs, target). The order of operations is the same, so behaviour should not change. The helper creates the workbook at construction, exactly where the tests used to. I still need to check that no test created a workbook somewhere other than right after constructing the client.

There is nothing new to test for the helpers themselves. The existing tests in this file should pass unchanged, since they cover the same create, write, close and read-back paths. The new worksheet and cell classes will exercise Create and Reopen on top of that.